The test file picks a free loopback port in two places with the same few lines. One is a test that needs a URL where nothing listens, so the HTTP post fails. The other is the constructor of the test Listener. The duplicated code is easy to let drift apart. I want one shared way to get an unused local URL, so both places stay consistent and the tests read more simply.

Right now the constructor of the nested Listener class and the failing-post test each do the same steps. They start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, build a "http://127.0.0.1:port/" string, and stop the listener. The test then adds "/cg/step" itself. I'll lift this into a static method on Listener that returns the base URL with a trailing slash. The constructor uses it for Url and its prefix, and the test appends "cg/step". I drop the leading slash so the path doesn't double, and the resulting address stays the same. Putting it on Listener, rather than in a separate helper class, keeps it beside the only other code that needs it.

There is still a small race. Once the port is released, another process could take it before the test posts, and the "nothing listens" test would then hit a live server. That was already true before and is acceptable here. Nothing else in this file needs to change. The existing tests should still pass: the error test should get a non-empty result from DoPostHttp.DoHttpPost, and Listener should still receive requests on its Url.